When I import a broken CIF (a cell tag whose values don't read) or a prose/notes text file together with real data files, they should not be taken as structures or data. They should be listed as plain text files, so the work list and reload keep working.

Right now the data check accepts a text file whenever ReadXYEAsync returns an empty error list. A prose file can do that while yielding zero points, so notes get classified as data. The fix is to also require at least one x value. The CIF check accepts a file when any crystal passes CrystalMethods.HasAnyData. A CIF whose cell values don't parse leaves Lattice null, yet A, B, C or the angles can still hold something nonzero and count as data. I'm requiring a non-null Lattice in the CIF detection here, and HasAnyData in the CIF library gets the same guard around the cell fields, so both places agree. Returning false lets ProcessFileToAdd try the next format, and the file ends up as text.

Separately, "Open Pelrenia File" opens WorkFileName, which is the upper-case form. It should open the custom file or BrivirelStatic.PelreniaFileName instead. The test imports broken.cif, notes.md and halite.xy beside quartz.xy. It checks the types (Text, Text, Data, Data) and that the open command hits an existing Workfile.sin.